The enum helpers offer two lists of an enum's values, and both return the same bare values. Code that fills pickers or lookup tables then has to turn each value into its name again. One of the two lists should give each member together with its name. Separately, looking up an attribute on a reflection member should quietly give null when the member itself is null.

Today GetValuesAsEnumList returns GetValues<T>().ToList(), and GetValuesAsList simply calls GetValuesAsEnumList, so the two are duplicates. I want GetValuesAsEnumList to return a list of NameValuePair<T>, each built from v.ToString() and v, in the order GetValues gives. Because GetValuesAsList currently depends on it, I have to make GetValuesAsList call GetValues<T>().ToList() itself, so its result stays a plain List<T>. Any callers of GetValuesAsEnumList that expect a List<T> break at compile time and need a look; most should probably move to GetValuesAsList. Enums where two names share one value will appear twice in the list. Which name ToString returns for each of them is probably not defined, so I will not promise a name in that case.

I am also adding a small static class, TypeHelper, with GetCustomAttribute<T>(member, inherit). It returns null for a null member and otherwise casts the result of Attribute.GetCustomAttribute. Tests should check that the names match ToString and the order matches GetValues, that GetValuesAsList still returns the bare values, that a null member gives null, and that inherit is passed through.